The data-access classes name OleDb types inconsistently. Some use the partial `OleDb.` prefix, such as `OleDb.OleDbDataAdapter` and `OleDb.OleDbType`, while others in the same class use the bare name, as `OleDbCommand` already does. The naming should be uniform so the DAO files read consistently, with no change in behaviour.

In `ObterClientesVencidosDao`, `Command` is already declared as a bare `OleDbCommand`. So the `System.Data.OleDb` namespace probably resolves through an import, either in the file or at project level. Yet `_oledap` is typed `OleDb.OleDbDataAdapter`, and the `@CClifor` parameter uses `OleDb.OleDbType.Integer`. These resolve to the same types, so the prefix only adds noise and makes the class look as if it relied on two different namespaces. I will drop the `OleDb.` prefix and keep the short form. Fully qualifying every reference with `System.Data.OleDb` would be the other way to make it consistent, but it would be far more verbose and would go against how `OleDbCommand` is already written.

The same mixed style appears across many DAO classes. That covers the `_transacao` transactions, the `Command` fields, `New OleDbDataAdapter(Command)` and the `Parameters.Add` calls, so I will apply the same edit in each of them. For each file I still need to confirm that the bare names resolve. If a file lacks the import, it stops compiling. Nothing at runtime changes: parameter types, values and the `where` matrix stay the same. The check is a clean build plus an existing query such as `ObterClientesVencidos`, which should still return the same rows.